The Konfiguration wrapper no longer builds. Its properties, such as the Krankenkasse folder paths, SMTPRelay, the IMAP settings and ZeitstempelVerzeichnis, each claim to implement a member of IKonfiguration, but the class as a whole does not line up with that interface. The compiler rejects these claims, and the same problem repeats across the other partial files of the class. I need the class to compile again, with every property keeping its name, type and remote get/put behaviour, so existing callers keep working. IKonfiguration should remain usable on its own as the COM-side description.

Every property in this part of Konfiguration follows the same pattern. It is declared Public Overloads. The Get builds a Static, empty argument array once and makes one remote call with a get_ prefixed name. The Set makes one remote call with a put_ prefixed name. Nothing is cached, and the remote names have to stay in step with the property names. On top of that, each declaration carries an Implements IKonfiguration.<Name> clause that binds it to an interface member.

That clause is where the build breaks. A member-level Implements clause is only legal when the type itself declares that it implements the interface. The class header here reads only Inherits IXRORIOObject. IKonfiguration is now being declared as a ComImport interface. Its members include Export, Import, ObjektLeseFelder, KonfigurationLesen and a long list of properties, and the comment says member order is vtable order. The interface is a description of the COM contract, not something this wrapper fully implements. I still need to check the other partial declarations of Konfiguration to be sure none of them adds Implements IKonfiguration at class level. If one does, the fix has to go the other way.

I could instead declare Implements IKonfiguration on the class and keep every member clause. That would make the wrapper answer for every interface member with matching signatures: Export, Import, KonfigurationLesen, KonfigurationSchreiben, the Short-typed Taktfrequenz properties and the rest. Several properties in the other partials are typed Object, such as NummernIgnorieren and ResponderISDN, and they would need to match the interface exactly. It would also tie a managed class to a ComImport vtable layout it does not own. Dropping the clauses is narrower. Each property becomes a plain public property, and nothing about how it talks to the server changes.

The Get and Set bodies, the Static argument arrays, the Overloads modifier and the property names all stay exactly as they are. Name-based callers and the get_/put_ remote names are therefore unaffected. The edge case is code that casts a Konfiguration to IKonfiguration or passes it where that interface is expected. That cast does not depend on these clauses, because they do not make the class implement the interface. After the change it would behave exactly as it does now, but I still need to search for such uses before removing anything. The same goes for the German-character names like DAVfürAOK and ZeitregelDFÜ in the other partials. Only the clause goes; the names and wire spellings must not be touched.

The same removal has to happen in every partial file of Konfiguration, not just this one. That covers the NummernIgnorieren, ResponderISDN, AOK and Zeitregel group in one file, and LocalNetworkISDN, LocalNetworkX25, CoCoNetAmtsVorwahl, ServerStartProgramm, KonfigurationsVerzeichnis and whatever follows in another. A single leftover Implements IKonfiguration clause anywhere keeps the build broken.

A test should pin down three things. First, the project compiles. Second, Konfiguration still exposes each of these properties by its existing name and type, for example SMTPRelay as String and ServerStartProgramm as Short, with both a getter and a setter. Third, a get or set still goes through the remote call with the expected get_ or put_ name. A reflection check that the public property set is unchanged is the cheapest guard against dropping more than the clause.